Each time the external constraints editor is opened, its assembly ends up loaded into the main application domain, even though we create a separate domain for it and unload that domain afterwards. The editor's code therefore stays in memory for the life of the program, and every new opening loads another copy. I want the editor to live only inside the extra domain. When the session ends and that domain is unloaded, the editor should be released. Its parameters, its behaviour and its error reporting should stay as they are now.

Right now the code reads the editor assembly into `readBuffer` and calls `domainExternalEditor.Load(readBuffer)`. That call does load the bytes into the extra domain, but it also hands back an `Assembly` object to the calling domain. That object cannot be marshalled by reference, so the main domain loads the assembly itself. Everything after that runs in the main domain: `GetType` for `ConstraintsEditorType`, `GetMethod` for `ConstraintsEditorMethod` with three string parameters, `Activator.CreateInstance`, and the invoke. Unloading the domain in the `finally` block therefore frees nothing that matters.

The fix is to do all of that work inside the extra domain through `DoCallBack`. The delegate has to cross the domain boundary. If a lambda captures locals such as `readBuffer` or `sNameTemp`, it drags a closure object along with it, and that is fragile. So I keep the lambda free of captures. I put the values it needs into the domain's data with `SetData("Editor", ...)` as an object array: the byte buffer, the type name, the method name, the temp file name, `ConstrainPath` and `ConstrainExt`. The callback reads them back with `AppDomain.CurrentDomain.GetData` and calls `Assembly.Load` on the bytes there. Byte arrays and strings serialize cleanly, so they cross without trouble.

The order of the three arguments stays the same. The try/catch with the `MessageBox` now runs inside the callback and reports invoke errors as before. A failure in `GetType` still falls outside that catch, just as it does today, but now the exception has to cross back from the other domain. I should probably check that the caller's `finally` still unloads the domain in that case. A good test opens the editor several times and then checks that `AppDomain.CurrentDomain.GetAssemblies()` in the main domain never contains the editor assembly. It should also check that the editor still receives the temp context file, the folder and the extension, in that order.